The payment command handlers no longer agree on what to call pay-order outcomes. This handler uses ERROR, PRINTING_NOPOST_RECEIPT_URGENTLY and POST_RECEIPT_PRINTED. Others use Error, Success, Fail or PaidWithNonFiscalReceiptError. The non-fiscal print modes have vague names too. Every caller should use one clear vocabulary: paid, paid without the non-fiscal receipt, and failed. That makes it obvious which outcome each branch handles.

This handler sets its status to PayOrderStatus.ERROR in each cash-register branch: exceeded (2), closed (0) and not initialized. The switch then maps PRINTING_NOPOST_RECEIPT_URGENTLY and POST_RECEIPT_PRINTED to an Ok result with NonFiscalReceiptPrintedError set, and ERROR to commandResult.Error. The payment service and the sibling handlers use other spellings for the same three outcomes. Their meaning has drifted apart, so the PayOrderStatus enum is settling on PaidSuccess, PaidSuccessButNotPrintedNonFiscalReceipt and Failed. Every reference has to move with it. A simple alias or obsolete attributes on the old members would keep both vocabularies alive, and removing that is the goal.

Here I swap names one for one, keeping the same branches and the same error messages. One thing still needs a look: the PaidSuccess case still sets NonFiscalReceiptPrintedError to true, the same as the not-printed case. I don't want to hide that inside the rename. Elsewhere I rename the NonFiscalChequePrintModes members to describe what each mode does, and I add a PaymentTypes alias where the Enums import probably makes that name ambiguous. Tests should pin each status to its command result and the flag value, and check each cash-register state against its error message.